After paging the image browser by swiping the thumbnail panel, or by clicking the footer's previous button, the arrow keys can stop reaching the browser. Keyboard navigation should keep working after every page change, however the page was changed.

Right now the test only checks the arrow keys once, after a click on the footer's next button. The FooterButton re-takes focus after its own click. Its comment says that is needed because showing a page clears the browser's panel and the focus along with it. That does nothing for a swipe on ThumbnailPanel, and nothing for paths where the footer ends up hidden. So the real fix is in ImageBrowserForm. The method that lays out a page should call ThumbnailPanel.Focus() itself, so that no single caller has to restore focus. The FooterButton comment then needs rewording. It still takes focus back after a click, but now only because the splash or message that the click raises takes it away.

In the test I'll turn the Down-key check into one shared action. After each page change it presses Down and asserts that the first cell is the SelectedThumbnail. I'll run it after the next click, after a swipe forward, after a swipe back, and after the previous-button click. I won't run it after the short swipe of -90, because that swipe doesn't change the page.